In the FOD in-power-transfer test cases, the check for "PTx removed power signal before Power Transfer stabilized" can break when no PLA packet is seen in the 50 mA window after the load ramp. Instead of recording a FAIL, the evidence lookup throws and validation for the case stops early. The FAIL should still be recorded and added to the results in that situation, even if no GPP packet can be attached as evidence.

At both places in this file where the power-signal failure is reported, the GPP evidence packet is picked with a predicate that compares each message's dStartTime against the start time of the last non-null entry in plaAfterLoadRamp50mA. When that list has no non-null entries, FindLast returns null and reading dStartTime on it throws. The exception leaves the block before AckVar is set to FAIL and passed to testobj.AddTest, so the failure never reaches the results. A related file's comment says the same kind of throw lands in a catch that ends validation.

I'll apply the null-conditional to the FindLast result in both spots. dStartTime is probably a value type, so the comparison becomes a lifted one, and comparing against null is false for every message. Find then returns null for gppFod, and the FAIL is still recorded and added. This matches the same fix in the EPT and Shutdown lookups in the sibling files. I'd rather not wrap the lookup in its own try/catch or add a separate empty-list branch, because the one-operator change keeps the selection rule the same when a PLA exists. I still need to check that UpdateTestResultswithMapping handles a null packet. A test should feed an empty or all-null PLA list and confirm a FAIL with no packet, and confirm that a populated list still picks the first GPP that starts before the last PLA.